In the settings dialog, the customer number box crashes the form whenever its text is not a whole number. Clearing it, or mistyping "1001" as "10O1", throws as soon as the dialog compares credentials, tests them, saves, or switches tabs. A related problem is that station folder edits made on the station tab get thrown away when the user goes to another tab and comes back, because the stations are reloaded from the server even though the credentials have not changed. I want any text in that box to be tolerated while editing, and OK to refuse a non-numeric customer number with a clear message instead of saving. Station edits should survive tab switches.

Every place in the form that reads the customer number calls Convert.ToInt32 on txbCustomerNumber.Text directly. That happens in the method that compares the current user name, password and number with the last-used values, in the code that copies authentication into _settings, in the credentials test, and in the station refresh. An empty or non-numeric string makes Convert.ToInt32 throw a FormatException. The comparison probably runs on tab changes, so a half-typed value is enough to crash the form. The station refresh also records only _lastCustNumUsed afterwards and never _lastUserName or _lastPassword. If those start out different from the boxes, the comparison probably keeps reporting a change, so every visit to the station tab fetches stations from the server again and wipes the user's folder edits.

I'll add one private CustomerNumber property that uses int.TryParse and returns 0 when the text isn't a number. Every former Convert.ToInt32 call reads through it, so editing, comparing and testing never throw. I could instead restrict keystrokes or validate on the text box's Validating event, but that would trap focus and fight normal editing. The only point where a bad value truly matters is saving, so ValidateData checks the number there first. If the parse fails, it shows a message box captioned "Invalid Customer Number" that quotes the text, puts focus back on the box, and returns false before ValidateTargetFolders runs. TryParse also rejects values that overflow an int, so those are refused as well. After a station refresh I'll record the user name and password alongside the number, so the comparison reports no change until the user actually edits a credential.

The tests should cover both fixes. In the first, the test changes the credentials, edits a station folder, switches tabs away and back, and checks that the folder is kept. It then clears the number and confirms that switching to the first tab works without throwing. In the second, the test enters "10O1" with another setting changed and presses OK. It should see the message caption, and reloaded settings should still hold the old interval.